The GoodsInCart column-joining helper still refers to the old AdditionalFieldType member names (String, List, Memo). The enum now uses control-style names, so the helper needs updating to build again and keep joining text, list and memo values as it does today.

The helper looks up the field type of the GoodsInCart column through additionalFieldsManager.GetAdditionalFieldItem. It picks a separator: two Environment.NewLine values for memo fields, ", " for everything else. It returns true for the string, list and memo kinds. Across the project, AdditionalFieldType is moving to control-oriented names such as TextBox, ComboBox, MemoBox, NumericBox, DateEdit and MultiSelectComboBox, so String, List and Memo no longer resolve. I map them one to one: String to TextBox, List to ComboBox, Memo to MemoBox.

I keep the behaviour as it is. I do not widen the case set to LinkTextBox or MultiSelectComboBox, even though some other switches group LinkTextBox with text fields. That would change which columns get joined, and this is a rename, not a behaviour change. A test should check three things. The helper returns true for TextBox, ComboBox and MemoBox and falls through for other types. A memo column is joined with a blank line, and the other types are joined with ", ".